The custom remains report panel no longer lines up with the shared report enums. Its grouping choices and filter keys use names such as Doc, Addressee, DocType, BeginDate, Organization, Mnn, PeriodId, PharmGroup and MovingDocumentType. These do not match the grouping and filter names the rest of the client and the report builder now use. The panel should send the same grouping and filter keys as the other custom reports, so a remains report can be built again. For example, grouping by drug with input totals over a chosen date interval should return the incoming count and sum for each drug.

Today the panel does two translations. A selected index becomes a CustomReportGrouping: 0 is Drug, 1 is Doc, 2 is Contractor, 3 is Addressee, 4 is DocType, and anything else is None. The filter property builds a dictionary keyed by CustomReportFilters. It holds the interval dates, ID lists from the multi-select controls, the budget, the purchase year taken from a DateTime behind a "yyyy" mask, the period lookup, the pharmacological group, and the moving document types mapped through ConstDirectory.

The shared enums have moved to a single naming scheme. Other places already switch on DocumentText, DrugMnn, DrugTrn, HCU, DestinationOrganization, and on totals such as InputCount and InputSumPrice. The names this panel uses either no longer exist or no longer mean what the builder expects. So the panel has to speak the new vocabulary rather than keep a second set of aliases. Keeping aliases in the enums would leave two names for one grouping, and the column-visibility switches would silently miss whichever name they don't list.

For the grouping map, DestinationOrganization and DocumentText are the right targets for slots 3 and 4. Slot 1 is less obvious. The old name Doc doesn't fit an entry between Drug and Contractor, and for a remains report the natural second grouping is the drug series. So I map it to DrugSeries, but I still need to check this against the order of items in the selector that feeds this index. If the item text there says something else, the caption and the grouping will disagree. The None fallback stays as it is.

For the filters, the list-valued keys become OrganizationList, WarehouseDivisionList, ContractorList, MnnList, TrnList and DocumentTypeList. BeginDate becomes StartDate. PeriodId becomes PurchasePeriod, and PharmGroup becomes PharmacologicalGroup. The drug selector's key becomes DrugGroupList, and I should confirm that the builder reads that key as the drug selection and not some coarser group. EndDate, Budget and PurchaseYear keep their names. The rest of the logic stays the same: the end date still falls back to DateTime.Today, the year extraction is unchanged, and the document-type key is still added only when something is selected.

The enum definitions change together with this panel, and so do the grid-column switch that maps groupings and totals to columns and any server-side code that reads these dictionary keys. I need to look at the other custom report panels for the same old names. If one panel sends StartDate and another sends BeginDate, one of the two reports will quietly ignore its date range.

A test should drive the remains report end to end. It saves an invoice with two lines for the same drug, three units at 10 and four at 20. It then checks Drug under fields and InputCount under totals, and presses apply with no interval. The first thing to pin down is that the user gets a message mentioning "интервал". After setting both interval dates to today and applying again, the single row for that drug should show an input count of 7 and an input sum of 110. That confirms the renamed date keys and the grouping reach the builder correctly.